The generated stages give their boss waves nothing real to copy. Each boss slot in a stage's custom entities holds a bare, inactive object carrying only the boss component: no model, animator, sounds, hit body, weapons or health effects. So the sphere, tank, helicopter and drone plane cannot fight or be shot down. The boss positions are also a rough row of points placed near one sequence, and the bosses' AI has no routes to follow. Every stage's boss should arrive as a complete, working boss, stand and move where its fight expects, and be beatable.

Today StageEntities fills custom.customEntity with Template<T>(root, name). That creates an empty child of the stage root on the Enemy layer, deactivates it and adds the component T. Whatever spawns a boss wave copies that object. The copy is a component with no renderObjects, no animator, no audio and no colliders, so it can't be hit or shown. The decoy and napalm slots on stages 3 and 4 are built the same way. The positions are just as rough. The count is 5 on stage 4, 0 on stage 2 and 2 otherwise. Each point is offset 4 units across per index starting from -8, 2 up and 20 forward from SequencePosition of sequence 7, 26 or 10, depending on the stage. Nothing in that relates to where a particular boss actually hovers, sweeps its beam or bombs.

The cause is that no real boss exists for the slot to point at. In the inspector, a designer would drag a prefab into customEntity, and the spawner would instantiate it. So I build each boss as a prefab through Build.Prefab, in a separate builder file: BossSphere, BossTank, BossHelicopter, BossPlane, SphereHealer and SphereAttacker. Each carries its model, animator, clips, sources, hit body, health smoke and weapons. Template then becomes Prefab<T>, which simply returns _prefab.GetComponent<T>(). The slot then refers to the prefab's entity exactly as a serialized reference would.

I considered keeping Template and filling in the child under the root. I reject it. Boss waves copy the slot, so an inactive scene child with parts bolted on would duplicate every boss-building step per stage. It would also keep a dead object sitting in the level. The decoys and napalm bombs are different. The helicopters use them in place rather than copying them, so those become Decoy(root) and Napalm(root): objects built where they stand under the stage root, not prefabs. The doc comment changes to say so.

The positions move into BossPositions(_stage), which returns exact Vector3s, and the transforms are created from that array. Its length now drives customPosition, so the hard-coded counts and the shared offset formula go away. I also add BossPaths(_stage, manager.stageSequences) after the sequences are linked, so the AI has routes before activeNodePlayer is set. The boss builders, BossPositions, BossPaths, Decoy and Napalm all have to exist alongside. Other changes go with this. The particle trails grow customParticle to four slots for the boss effects: death blast, laser trail, crash and healing beam. BulletTimeManager starts disabled, so a pause isn't undone.

There are some edge cases. The null slots in stages 1 and 2 must keep their indices, because the boss AI probably picks entities by position in the array. Stage 4 lists the decoy and napalm twice, so each call must build its own object. Prefab<T> returns null if the prefab lacks T, which would fail quietly, so the component type must match the builder. The number of positions per stage must match the indices each boss's AI reads. Stage 2 had none before, and I still need to check what the tank expects.

A test should play each stage to its boss through the Player. It should assert that the boss spawns active with a collider and model, and that the boss health bar shows. It should also check that shots lower the boss's health until it dies and the stage result appears. Separately, it should check that every non-null customEntity slot is non-null after building, and that customPosition has the length each boss uses.